When an AR scan recognises a video poster, the cache button offered with the video should save it into the app's data folder and then hide. When that poster is lost and found again, the video should play from the saved local copy, not be fetched again. Today this path is not covered.

The scan tests already cover bundles, including content that is lost and found again. A target carrying ScriptMovieBase content with vid_location and size fields has no test yet. I expect the flow to go like this. The video first plays from the server. The TakephotoReturn/Btn_Cache button is shown next to it. Clicking it should write promo.mp4 into Host.DataPath and hide the button. After "track poster2 lost" and a fresh sighting, the VideoPlayer url should be "file:///" followed by DataPath and "/promo.mp4". If the production code does not build that url, or shows the button again for a video that is already cached, it needs fixing. Which part actually fails still needs a look.

The test should pin down the whole round trip rather than each step alone. The file has to exist and the button has to be hidden before the poster is lost, checked together in one WaitFor, because the download is asynchronous. The url check should compare the exact string with its "file:///" prefix and forward slash, since that form is what the player is given.